The GetBimlChildFragment overrides in the ControlFlow model name their "did I write any child content" local inconsistently: base_flag in some places, the misspelled astHasChildern in another. The name should be one clear, correctly spelled name everywhere, so the shared pattern reads the same and is easy to follow.

Each of these overrides calls base.GetBimlChildFragment and keeps the returned bool in a local. In this file, when Properties.Count is above zero, it sets that local to true, writes each DtsProperty, and returns it. Another override does the same. A third sets nothing itself and writes only the names in PropertiesToOverride. The local is named base_flag here and in one other file, and astHasChildern in the third. None of these names says what the value means: whether any child content was written. base_flag is also not in C# camelCase style.

I am renaming the local to hasChildren in all three overrides together, so that one file does not drift from the others. The change is a rename of a method-local variable only. Control flow, the Properties.Count check and the return value stay the same, so no caller or subclass is affected. No new test is needed. The existing output tests, if there are any, should still pass unchanged.